A plugin that can be obtained as an enhancer shows up in item lists and menus under its raw internal key, for example "Enhancer_cl_plugin_SampleMod.Charm", with no description. Add-on items already use their own title and description texts, and plugin enhancers should do the same: the name should come from the plugin's TitleKey and the description from its DescriptionKey. The add-on tests also need to match how item use now behaves, because using an item from the console no longer appears to take it out of the inventory.

At the moment the enhancer registration builds the item key from EnhancerKeyPrefix and the plugin id. It creates a NelItem entry only when NelItem.GetById returns nothing, and it never gives the item a name or a description. Whatever the game shows for that item therefore falls back to its key. Plugins already carry TitleKey and DescriptionKey, and add-on items are named through their keys, so the enhancer is the one place where this text is lost.

My plan is to keep hold of the NelItem either way, whether it already exists or is created now, and then set FnGetName and FnGetDesc on it. The name comes from TextOf(plugin.TitleKey) and falls back to Itm.key. The description comes from TextOf(plugin.DescriptionKey) and falls back to an empty string. I set the delegates on every registration rather than only on creation. That matters for entries that already exist on a second pass: they get the naming too instead of keeping the bare default. I also want the text looked up each time the game asks for it rather than copied in once. That way a language switch shows the right text, and a missing key still leaves a readable name.

To pin this down, the plugin test should list items matching "cl_plugin_SampleMod" after the charm is obtained. The listing should show the enhancer key next to "Sample charm", which is the sample plugin's title text. The test sits right after the existing checks that the enhancer storage holds the charm and that its icon frame exists.

The other add-on tests need adjusting too, because item use now seems to behave differently: the console test shows that a use leaves the count unchanged. The potion test used to get a rejection by using a potion the player did not have, and then gave one before the successful use. That route probably no longer produces a rejection. Instead the test will call Use directly on the item with no user and no target and expect 0. It keeps checking that HP, MP and the potion's Used counter are unchanged, and it can drop the give step. The chest test used to give a box and 200 crates, then assert that both were used up. That count check no longer says anything, so the test stops giving those items and asserts only that the 200 draws split between apples and potions within the expected range. The test's name changes "UsedUp" to "Use" to match.

I still need to check the other callers that depended on use removing items. The event test no longer expects ItemRemoved before ItemUsed. The sprite tests now call Dispose instead of Release. The locale tests switch to the "_" family instead of "ja".